The item templates nested in MainWindow have grown into one large class that is hard to navigate. Split this template code across separate source files so each group is easier to find and maintain, without changing how any list or panel looks or behaves.

Right now ItemTemplates is a private static class nested inside the partial MainWindow. It holds every row and chip builder, such as BuildRankedFileRow and BuildAddUrlCategoryChip, plus a trivial BuildWrapItemsPanel that only returns a new WrapPanel. I want to spread these builders over several files. MainWindow is already partial, so the cleanest route is to make the nested ItemTemplates partial too, rather than pulling the templates out into a separate top-level class. A top-level class would force me to change every call site and lose the private nesting.

BuildWrapItemsPanel moves out of this part of the class, probably into another ItemTemplates part that holds the panel factories. Its name and signature must stay the same so existing references still resolve. Other parts must use the same nesting, and any accessibility they state must match, or the compiler rejects the split. Behaviour should not change, so there is nothing new to test. A build, plus a check that the wrap panels still render, should be enough.